When the HTTP server starts in https mode and the certificate cannot be installed or bound, startup carries on as if nothing went wrong, and the failure is invisible. Startup should fail cleanly, log the reason, and report failure to the caller.

Today, in the https branch, the start method calls BindCertificate and then sets scheme to "https" before starting the listener. BindCertificate ignores the boolean from certificateInstaller.TryInstallCertificate, so a failed install goes unnoticed. It then goes on to build the IPEndPoint and the SSL binding with a thumbprint that is probably empty or meaningless. If anything inside BindCertificate throws, such as IPAddress.Parse on a bad ListeningOnAddress or the binding call itself, the exception leaves the start method without being logged here.

I'll have BindCertificate throw an InvalidOperationException when the install reports false. At the call site I'll wrap the call in a try/catch that logs through logger.Error with the exception and returns false. That way one path handles install failures, parse errors and binding errors alike, and it matches the method's existing bool result. The catch is deliberately broad because this is a startup boundary. A test should pin down that a false result from TryInstallCertificate makes start return false, logs an error, and does not start the listener.